After the client reconnects to the Hub with a new connection, the "are you alive" keep-alive checks can stop. A loop still running for the old connection makes the new connection's start return immediately. Each live hub connection should always have its own keep-alive loop, and a single hub should never run two.

Today KeepAlive guards itself with a single int flag, _keepAliveRunning. Interlocked.Exchange sets it to 1 and returns early if it was already 1, and the finally block resets it to 0. The flag knows nothing about which hub it belongs to. When Start replaces the HubConnection, the old loop may still be inside its wait, before it notices the hub has been replaced, cleared or stopped. In that window the call for the new hub sees the flag set and returns, so the new connection gets no keep-alive at all. A second problem would follow once a newer loop can start: when the old loop finally exits, it would clear the flag even though a newer loop has started.

I replace the flag with a reference to the HubConnection the running loop belongs to. Exchanging in current and comparing the returned value by reference skips the call only when the same hub already has a loop, and a new hub starts its own. In the finally block, a CompareExchange to null clears the field only if it still holds current. A late-ending old loop then leaves the newer hub's marker alone. A test should start a loop, swap the hub while the old loop is still waiting, and check that the new hub gets its loop. It should also check that a second call for the same hub does not start a duplicate.